Every report button in the product window's print drop-down prints the first report, whichever button is clicked. Clicking a report button should print that report, using its own title. Clicking the split button itself should keep printing the first report.

The generated report buttons are added to stpPrint, and each one is wired to the split button's print handler. When the drop-down has any children, that handler always takes Children[0] of splbtnPrint.DropDownContent and passes it to Printing. Printing uses the button's Tag as the report title, so the choice of button decides which report comes out. The handler never looks at sender, which is why every button behaves like the first.

I'll pick the button from sender when sender is one of stpPrint's children. Otherwise, meaning the click came from the split button itself, I'll fall back to the first drop-down child as before. Checking membership in stpPrint, rather than just casting sender to Button, keeps the split button's own click from being mistaken for a report button. The Children.Count guard stays as it is. I'll also update the two comments that describe the old first-button behaviour.

A test should check three things. Clicking the second generated button passes that button, and its Tag, to Printing. Clicking the split button still uses the first child. A button with a missing Tag still fails inside Printing, as before.